When a wrap-content animation is started and none of the child transforms are active, the onComplete callback is never invoked and IsPlaying stays true forever. Callers then hang waiting for completion. An empty animation should finish immediately: report not playing and invoke onComplete.

Right now the method divides totalAnimationTime by the number of children whose gameObject is activeSelf to get each child's time slot. It then loops over _transforms and skips the inactive ones. If no child is active, nothing ever starts, so no completion path runs. IsPlaying, which was probably set to true before this point, is left true, and onComplete never fires. The existing comment even says so. The division by zero also yields infinity, but that value goes unused because every child is skipped.

I'll count the active children once. If the count is zero, I set IsPlaying to false, call onComplete via NullCheckInvoke, and return early. The comment changes to say completion fires at once. Otherwise I divide by that stored count, so the list isn't counted twice. A test should start the animation with all children inactive and assert that onComplete runs synchronously exactly once and IsPlaying is false afterwards. It should also cover a null onComplete callback.